Across the slot machines, stopping the take/risk "waiting" effect does not fully stop it. A delayed repeat can still be queued, and if waiting is switched back on soon after, that leftover repeat probably starts a second overlapping loop: doubled waiting cues and out-of-step button flashing. Stopping waiting should fully cancel the cycle, so a restart always gives a single loop.

Today `PlayWaitingEffect` runs only while `m_IsWaitingEnabled` is set. It then reschedules itself through `StartCoroutine(DelayAction(PlayWaitingEffectTime, ...))`, and it drops the returned handle. `StopWaitingEfect` resets the sprites with `SetTakeRiskButtonSprite(true, true)` and then clears the flag, and it relies on that flag to make the pending calls harmless. That works only if waiting stays off. If something turns waiting back on and calls `PlayWaitingEffect` within `PlayWaitingEffectTime`, the old delayed call still fires, now sees the flag set, and starts a second chain. I will keep the `Coroutine` from the reschedule in a field and call `StopCoroutine` on it in `StopWaitingEfect` when it is not null. The field is null if waiting never started. Each reschedule overwrites the field, which is fine because only the latest delay is ever pending.

The per-step sprite-toggle coroutines stay untracked. They still rely on the flag check, which already covers them. The same edit belongs in every machine class that copies this pattern. A test should stop waiting, re-enable it inside the delay, and check that exactly one cycle runs per interval.